Saved DTM settings do not always load back correctly. The maximum breakline length is written using the machine's current culture but read back as invariant, so on systems with a comma decimal separator the value fails or loads wrong. A blank field can also shift every following field when the data is read. Saved data should reload identically on any locale.

ConvertToString appends MaxBreaklineLength through the StringBuilder with no format provider, so it uses the current culture, while the reader parses it invariantly. On a culture like German, 1.5 becomes "1,5" and does not read back as 1.5. The fix is to write it with CultureInfo.InvariantCulture so both sides agree. I prefer this to parsing with the current culture, because that would tie saved data to the machine that wrote it. Data already saved under a comma culture will probably still load wrong, and that is worth noting.

ConvertFromString splits Data with RemoveEmptyEntries, so any blank field disappears and every later index in splitData moves down by one. The "empty" placeholder for collections works around this, but it does not protect other fields that can end up blank. Switching to StringSplitOptions.None keeps positions fixed. A trailing divider will now yield an extra empty entry at the end. That should be harmless because fields are read by index, though I still need to check that nothing relies on the array's length. Both doc comments need updating.

Tests should round-trip a fractional length under a comma-decimal culture, and round-trip a record that has a blank field to confirm that every later field keeps its value.